The check that only the vehicle without a server comes back in the test's "Sem servidor" step is written as a filter followed by Assert.Single, and xUnit's analyzer flags it. Express the check in the form xUnit recommends, with the same meaning, so the warning goes away and a failure reports more clearly.

Right now the test takes the rows from Consulta.AguardandoEnvio(emp, null), filters them with a LINQ Where on cdVeic equal to "9000112", and passes the result to Assert.Single. xUnit's analyzer warns about that pattern. It prefers the Assert.Single overload that takes the collection plus a predicate, because that overload can report the whole collection on failure instead of only a filtered sequence with the wrong count. So I move the lambda into Assert.Single as its second argument and keep the Rows.Cast<DataRow>() source.

The meaning should not change: still exactly one row with cdVeic "9000112", and other rows may be present. The next statement also uses Where, but its result goes through Count to Assert.Equal against qtdTabela, not to Assert.Single, so it stays as it is. No other file needs to change, and the assertions that follow are untouched.